The opcode used for byte-swapped writes is called "SWAP_OP", which hides the fact that it is a write operation and reads as if it were some separate kind of command. The name should say it is a swapped write, matching WRITE_OP, without changing what goes over USB.

Right now WRITE calls requestOperation with MSG.SWAP_OP when swap is true, and MSG.WRITE_OP otherwise. The bitstream upload path relies on this: it calls UPLOAD with swap=true, and its comment explains that this selects SWAP_OP instead of WRITE_OP. Next to WRITE_OP, the bare "SWAP" name makes it look like a standalone swap command rather than a write with swapped byte order. So I am renaming the member to WRITE_SWAP_OP and fixing both the ternary in WRITE and the comment in the upload handler so they use the same name.

I could add WRITE_SWAP_OP as an alias and keep SWAP_OP, but two names for one opcode would bring the confusion back. The MSG declaration probably lives in this file as well and still needs a look. Its numeric value must stay exactly as it is, because the device decodes the opcode byte. Any other reference to SWAP_OP has to be updated too, or the build will fail. A test should check that an upload with swap=true still sends the same opcode value as before, and that writes without swap still send WRITE_OP.